When a shop order is downloaded into Eurowin, the extra lines that the program adds itself (the shipping/additional charge line and the comment lines split from the order note) get the order date in the line's delivery column, not in its date column. They should carry the order date as the line date, like a normal order line, and leave the delivery date alone. Installations running the Eurowin Electrodomésticos variant must keep working, and a full order download into a test company should end with correct extra lines.

Two routines in this part of Connect_Eurowin write lines the shop never sent. insertarLineaAdicional adds a priced line, for shipping or another charge, to the order's lines table. It only does this when no line for that user exists yet on the order, and it numbers the new line as the current maximum linia plus one. The comment routine cuts the order comment into pieces of MaxDesc1Linea characters and inserts each piece as a zero-value line tagged with usuario 'PRESTASHOP'. Both insert statements list an entrega column and fill it with fechaParametro(FechaPedidoSinHora), the order date without time.

That is the wrong column. The value is the date the order was placed, so it belongs in the line's date column, fecha. Putting it in entrega makes these lines claim a delivery date equal to the order date, and their own line date stays empty. The product lines are probably inserted elsewhere with a line date; I still need to check how that insert handles fecha so the two kinds of line match.

The column list is built by string concatenation around NombreTablaLineas and the IVA field names, so the simplest fix is to swap entrega for fecha in the column list, the select list and the parameter name. One complication is the Electrodomésticos flavour of Eurowin, which the code already tracks through Es_EW_Electrodomesticos. I will probably not assume its lines table has a fecha column. For that flavour I will leave the date out of the insert altogether rather than fall back to entrega, which would bring back the mistake. I will add both the column and its value with the same IIf on Es_EW_Electrodomesticos, so the column list and the select list cannot get out of step. IIf returns an Object, but VB's & joins it into the string without trouble.

The parameter list can stay fixed. I will always pass @fecha, even when the statement does not use it. A parameterised command on SQL Server accepts an extra parameter, and this keeps the already long execERPParametros calls from being doubled. The comment routine takes cliente from coalesce(max(cliente),'') over the existing lines. That behaviour and the linia numbering do not change. If the order has no lines yet, the comment line still gets an empty customer and linia 1, as it does now.

I also need to look for other places that write entrega from the order date for these extra lines, such as a separate shipping routine or the portes_pdv handling, so that every extra line is treated the same way. I should also see whether anything reads entrega on these lines, for instance a report or a query on delivery dates, since it will stop being filled for them.

A test should run the real download path. It should initialise everything, adapt the shop tables, leave one order pending, and configure shipping as an inserted line along with comment lines of limited length. After miDescargaPedidos, it should read d_pedive for that order and check that the shipping line and each comment line have fecha equal to the order date. It should also check that the comment is split at LongMaxLinPedido and that the lines are numbered one after another. Clean-up has to delete the header, the lines, the shipping and payment rows, and the customer the test created, and it has to put back the shop's download marks.